The file-IO selection list has a binding source class that clears itself, but there is no type for the rows it holds. Each row needs the device number, IP address, optional subnet mask, type, name and a check flag, so the list has something real to bind to and display.

The namespace N8000 has a binding source that calls this.Clear(), but it has no row type. I want a small class for the rows with a read-only identity: ExNo as a short, IPAddress, SubnetMask, ExType and ExName, all with private setters. Check gets a public setter because the user toggles it in the grid. Some callers probably have no subnet mask, so I'm adding a shorter constructor that chains to the full one and passes null for SubnetMask. I prefer that to making every caller pass null. A doc comment will note that the mask can be null.

I'm not adding validation of the IP or mask strings here. Anything that displays SubnetMask has to cope with null, and callers still need a look for that. A test should pin down that the short constructor leaves SubnetMask null while filling the other fields. It should also check that the full constructor maps each argument to the right property, since ExType and ExName are both strings and easy to swap, and that Check can still be changed after construction.